Family information changes made on the Employee page are not being picked up correctly by the HRMS sync process. The sync log rows written on adding, editing or deleting a family member carry a table identifier and action codes that the sync side does not appear to recognise, so the changes probably never reach HRMS. The page also has no routine for loading an employee's existing family members into the family grid. Family edits should sync like other employee data, and the grid should show the stored family records for the employee being viewed.

The family-information section of the Employee page writes an HRMSSynlogSchema entry whenever a family member is saved, updated or removed. Each entry gets its table id from CommonMethods.getHRMSTableIDByTableName, passing TableNames.HREMPFAMILYINFO.ToString(), and an action string taken from SyncAction.SAVE, SyncAction.UPDATE or SyncAction.REMOVE_DETAILS. Everything else is filled the same way in all three places: the sync id from getMaxSyncID, the current user's name, the employee code in spkname1, the family sequence number in spkname2, the later key columns empty, and the sync tags set to zero.

The trouble is these two values. If the HRMS table lookup is keyed by a different name, HREMPFAMILYINFO resolves to the wrong id or none, and word-style action names do not match the single-letter codes the consumer probably expects. I need to confirm that the enums hold SETUP_EMP_FAMILYINFO and the members A, E and D. The three handlers should use SETUP_EMP_FAMILYINFO, with A for the add path, E for the edit path and D for the delete path. Any other screens that log family changes probably have the same problem and need a look, but this change covers only this page.

There are two other options. I could change the lookup table so it accepts the old names, or add a translation step inside CommonMethods. Both would leave two vocabularies in use and hide the mismatch. It is simpler to make the page send the canonical name and codes directly. I am keeping everything else about the log row, including the key columns and the tags, so the only thing that changes for the consumer is the table id and the action letter.

The grid also needs a data source. I am adding a small private loader that builds an Envelope, sets the employee id as its master, calls GetByID through SetupBLFactory.GetEmpFamInfo(), casts the master result to a DataSet and assigns it to GridFamily.DataSource. That needs System.Data imported. The loader only assigns the data source and does not call DataBind, so it fits a NeedDataSource-style binding or a caller that rebinds afterwards. I still need to check where it gets called. The cast to DataSet assumes GetMaster returns one. If the business layer returns something else, the cast will throw, so I should check the return type.

There are a few edge cases. If an employee has no family records, the loader should hand the grid an empty DataSet and not null, depending on what GetByID returns for an unknown id. If getHRMSTableIDByTableName cannot find SETUP_EMP_FAMILYINFO, the log row still gets written with a bad id, so the table's registration needs to be verified in the sync setup data. The sequence number used as the second key has to be the value after saving in the add path, and that ordering does not change here.

Tests should check that adding, editing and deleting a family member each write exactly one sync log row, with the table id resolved for SETUP_EMP_FAMILYINFO and actions A, E and D respectively, and with the employee code and sequence number in the first two key columns. A separate check should confirm that loading an employee fills GridFamily with the rows stored for that employee id and nobody else's.